When the app's URI server setting is anything other than the recognised values, the client request URI is never set, so requests go out with no valid endpoint. An unrecognised or empty server setting should fall back to the live endpoint so the client keeps working.

Several methods choose their request URI by comparing strAppURIServer, upper-cased, against known names. The lines I can read end with a branch for "Staging". For example, one method sets strURI to cstrURI_Staging + cstrURIClient_Staging in that branch, and another uses strURI_Staging. There is no closing else. Any other value, such as a typo, different wording or an empty setting, leaves strURI at whatever it held before. That is probably empty, so the call fails. The fix is to end each chain with an else that points at the live endpoint: cstrURI + cstrURIClient1 in three places and strURI_Live in the fourth.

I keep the existing comparisons as they are and do not rework the branching, because a trailing default is the smallest change that covers all four chains. The other chains in the file still need a look to make sure none of them has the same gap. A test should set strAppURIServer to an unknown value and to an empty value and check that the live URI is used. It should also confirm that "Staging", in any letter case, still resolves to the staging URI.